The private flags in GameMnger have names that say nothing about what they track. Pchk actually means "time has really been stopped after a pause." skpAct actually means "the skip button was hidden by chek and should come back on unpause." Readers have to trace every assignment to work out what each flag guards, and the comments exist only to decode the names. The same kind of cryptic flag names appear in the multiplayer game manager, the scene slow-down script and the multiplayer finish line. I want these flags renamed to say what they mean, with no change in behaviour.

GameMnger has two private booleans that gate behaviour. Pchk is set to true only inside timeStop, which sets Time.timeScale to 0. The Escape handler unpauses only when p is true and Pchk is true, and it clears Pchk after calling unpause. The existing comment says timeStop runs 0.5 s after pause (0.2 + 0.3), so Escape can't undo a pause before time has actually frozen. skpAct is set to true in several branches of chek, right where the skip button is active in the hierarchy and gets deactivated. The resume path then reactivates skip only if skpAct is true. Both flags behave correctly. Their names are the problem.

I'm renaming Pchk to timeStopped, because the only thing that sets it is the moment timeScale hits zero. I'm renaming skpAct to skipHidden, because it records that we hid the button, not that the button is active. "Act" reads as the opposite of what the flag means, which is the most misleading part. I considered adding comments beside the old names, but comments already exist and still leave every use site cryptic. I also considered replacing the gating with a check on Time.timeScale == 0. That would change behaviour: SceneSlower also drives timeScale, and the flag is cleared explicitly on unpause. So a pure rename is the right scope. I'm updating the existing comments to use the new names rather than deleting them, since they still explain the timing and the conditional show.

Both fields are private, so no inspector serialization or other script refers to them. Renaming them can't break scene data. I need to rename every occurrence: the declarations, the Escape handler, timeStop, the resume code, and each chek branch that sets the skip flag. Missing one would leave a compile error, so a stale reference can't slip through.

The same pattern shows up elsewhere, so the pass covers those files too. GameMngermul has its own Pchk with identical pause gating, and it becomes timeStopped there as well. SceneSlower's chk only turns true once the lerp back toward 1 has begun, and it stops the mission-failed check from firing early, so it becomes recovering. FinishLinemul's ck marks that the first car has crossed, so it becomes crossed. Each of these is a private or plain field, and each rename stays within its own file.

A test should pin down that behaviour is unchanged. Pressing Escape during the window between pause and timeStop must not unpause. Pressing Escape after timeStop must unpause and reset the flag, so the next Escape pauses again. The skip button must reappear on resume only if chek hid it, and must stay hidden otherwise. In SceneSlower, MissionFailed2 must fire once the recovering timeScale passes above 0.95 and must not fire at rest.